The tests currently clear the whole kunden table and put their own test customer and supplier at KundenID 1 and 2. Those two IDs belong to the shipped default partners: the default customer and the default supplier. Overwriting them means the tests no longer run against a realistic tenant. One test even has to move its customer to ID 2, because the booking dialog refuses the default partner's account. The tests should leave the default partners untouched and keep their own partners at IDs above them, so that behaviour depending on the defaults is tested as it really ships.

The shared setup in the booking tests runs "DELETE FROM kunden" along with the other FiBu tables. The Kunde helper then inserts customer 10001, "Muster GmbH", at KundenID 1. The invoice helper in this file writes einkaufbeleg rows with GeschaeftspartnerID 1. For one booking test this is wrong: the comment there says KundenID 1 is the default partner whose account the dialog refuses. The test works around it with "UPDATE kunden SET KundenID=2; UPDATE einkaufbeleg SET GeschaeftspartnerID=2". Other tests insert the supplier 70001 at KundenID 2, which is the other default partner.

The root cause is that the fixtures take over the IDs of the shipped default partners instead of living beside them. Patching individual tests with ID shuffles like the one above hides the problem and breaks again whenever code keys off those partners. The credit-limit test is an example: it currently deletes kunden and rebuilds IDs 1 and 2 by hand just to attach ratings. It can instead read both ratings from the default partners as they ship.

My approach is to fix the numbering once, across all tests. Setup deletes only "kunden WHERE KundenID>2", so 1 and 2 survive. Kunde inserts at KundenID 3, and its summary should say that 1 and 2 are the default partners. Suppliers go to 4, and extra customers go to 4 as well where a test needs a second one, as in the mail-recipient test. I prefer this to re-inserting the defaults in setup: that would copy data the database already has, and the copy could drift from it. It probably relies on the test database holding rows 1 and 2 already, which still needs a check against the schema or seed script.

In this file, every document for customer 10001 must point at partner 3. That covers the Rechnung helper, the second unbooked invoice RE2 in the list-booking test, and the raw insert for the search-panel test. The workaround UPDATE and its comment go away, since customer 10001 is no longer a default partner. The supplier fixture in the last test moves to KundenID 4. The tuples driving the loop change their partner column from 1 and 2 to 3 and 4, while the expected account texts "10001/8400" and "4400/70001" stay the same. That shows the account numbers never depended on the row IDs.

Other files need the same treatment. Any offene_posten row with KundenID 1 now needs 3. Any bare UPDATE on kunden must be narrowed: the dunning-block update becomes "WHERE KundenID=3", so a test doesn't quietly set the default customer to bMahnsperre. The same applies to the ZM customer, the year-close OP, ansprechpartner rows and any test that wipes kunden completely. Files I haven't reviewed probably contain similar inserts and still need a look.

Tests should pin down several things. The booking tests must still produce the same account pairs when the partner is 3 or 4. Booking an invoice for customer 10001 must no longer need any ID workaround. The credit-limit test must find the default ratings on partners 1 and 2 without recreating them. And a test run must leave rows 1 and 2 in kunden intact.